The game tests check that the power buttons spend their counts and spawn a one-off shot that disappears. They never check that the shot hits anything. For the Bat, the test fires at a fixed spot ahead of the player, so a Bat that misses every zombie still passes. Boxes also have no test. Nothing checks that a box takes three hits before it goes away, or that the wood crack effect appears where the box stood. I want both behaviours covered so that regressions in power-shot hits or box destruction fail the suite.

Today the G8 test clicks each power button and checks the counter text. It then presses at a fixed point, Down(new Vector3(0f, 0f, 12f)), and checks that the "(Clone)" object exists and is gone two seconds later. So it only shows that the shot spawns and expires, not that it connects. The Lead helper already predicts where a walking zombie will be. It samples Monster_AI's CurveX and CurveZ at ai.time plus ai._speed times the flight time plus 0.05, iterated three times. But the flight time is computed with a hard-coded divisor of 40f * 0.5f, which is the ball's speed of about 20.

The Bat flies faster than a ball, so I can't aim it with Lead as it is. Instead of writing a second prediction routine, I'll add a speed parameter to Lead that defaults to 20f. Existing callers keep their behaviour, and the Bat shot can pass 70f. I believe that is roughly the Bat's speed, but it still needs checking against the Bat's own movement code. Only the Bat gets the led aim at Zombie(0), 0.5 above its pivot. Bomb and Rocket keep the old fixed target, since I only want to claim one kill and the Bat is the straight-line shot that can be led. After the loop, the test asserts that Zombie(0)'s Monster_AI reports Dead, alongside the existing checks on counts and an empty CreateBall.Instance.InuseList. I'll rename the test so it says the shots kill. One risk is ordering: the Bomb or Rocket fired earlier could be what kills the zombie. The assertion only says the zombie ends up dead, which is acceptable for this scenario, but it is worth remembering.

For boxes, I'll add a test in room "2". It waits 3.5 seconds, finds "Box" by name, and shoots at its position three times using the existing Shoot helper with the 1.5 argument the other tests use. Before each shot the box must still be active, and after hit n, ObjectDeactive.hitme must equal n. After the third hit the box should be inactive, and "WoodCrack" should sit exactly at the box's position.

That pins down three things: the hit counter increments once per ball and not more, the box doesn't vanish early, and the crack effect is moved to the destroyed box rather than left where it was. The equality check on positions is exact, which is fine if the game copies transform.position directly. That still needs a look in ObjectDeactive.